Numeric entry through the on-screen keyboard dialog breaks on machines whose regional settings use a comma as the decimal separator. Values are shown, or read back, in the wrong format, or fail to parse. Numbers should round-trip the same way whatever the system locale is.

In this form, the numeric value is turned into text with a plain value.ToString() before it goes into dialog.Value. After the user confirms, the text is read back with Convert.ToDouble(dialog.Value). Both calls use the current thread culture. On a locale with a comma decimal separator, the dialog shows "1,5". What the keyboard produces may not match what Convert.ToDouble expects, so reading it back can give a wrong value or throw. I'll pass CultureInfo.InvariantCulture to both calls so formatting and parsing agree on a dot. I'm not switching to TryParse: the existing flow already guards empty input.

The control that calls KeyboardDialog.GetNumericValue converts text to and from double the same way, so it needs the same invariant-culture fix. Otherwise the two sides disagree. While I'm in that branch, I'll skip the numeric path when Keyboard is None.

A test should run under a comma-decimal culture, such as de-DE, and check that 1.5 round-trips unchanged. It should also check that a zero value still starts as an empty string.